The printing paths of the chart and the Japan map have no test coverage. If a legend entry is highlighted on screen, nothing checks that the highlight stays off the printed page. Nothing checks that the printed map fills flagged prefectures in their colour with a border while leaving unflagged ones blank. I want tests that render both printouts to an in-memory image and check the pixels, so regressions in printed output are caught without needing a printer.

The existing legend test already draws the chart, moves the pointer onto the second legend label and checks hit-testing with GetClickableLegendAt, including the miss cases that leave nth at -1. That leaves the chart in its highlighted state, so it is the natural point to print as well. Print takes a PrintPageEventArgs, so I can build one around the bitmap's Graphics, with empty rectangles and a fresh PageSettings. That exercises the real print code without a printer or print dialog.

For the chart, I clear the bitmap to white first, then print. The pixel at label2's top-left must come out white, which shows the hover highlight was not drawn. A pixel a few rows into the legend must be black, probably the legend frame or text, so the test can't pass just because nothing was printed. Pixels have to be compared with ToArgb, because Color equality also compares names, and a pixel read back from a bitmap never equals a named colour like Color.White.

For the map, I make a fresh CYVORIAMapOfJapan and flag index 13 in a 49-element array passed to SetData. Index 13 is probably Tokyo. The map fields are private, so I get the lab東京 and lab北海道 labels through MainFormDriver.Private and read their Bounds. Just inside Tokyo's corner must be cyan, its left edge black (the outline), and Hokkaido's interior white. The offset of 2 stays inside the fill without landing on the border. No production code should need to change, so if anything fails, that points to a real printing bug.